The licence loader no longer builds against the shared enums now that ErrorEnum's success value is called Ok. Its licence request also probably needs to reach the application service rather than the data-source endpoint. The loader should compile and report licence failures exactly as before.

Today the loader addresses its request to a VspMessageEndPoint of type DataSource and treats any VspContentResponse whose Error is not Data.ErrorEnum.Success as a failure. The drivers are moving to a single success value, Ok, replacing both Success and NoError. So this comparison has to follow, or the file stops compiling. The user-facing message with the numeric error code stays as it is. I also switch the recipient to AppService, since the licence content probably comes from the application service now. I keep the sender as Client on the same SystemNodeId.

Elsewhere, Uninstalled becomes Unknown and TableKeyTypeEnum.Number becomes Index. Any other code that uses the old names still needs a look. A test should check that a response with Ok passes the error check, and that a non-Ok code yields the error message carrying that code. It should also check that the request goes out to the AppService endpoint.